The Swiss default of 20 withholding-tax days, and the 360-day yearly figure, are hard-coded as bare literals across the Qst2021 monthly, yearly and correction code. That makes the intent unclear and lets copies drift apart. Each of these defaults should be defined once and shared, with behaviour unchanged.

In the correction path of this Impl class, the day count comes from qstCodeHist.CHTage, and when that is null a literal 20 is used, as the comment there says. That same 20 also appears as the field initialiser for QstTageCH, in the getters that force 20 for people not resident abroad, and in the effective-working-days scaling formulas of the monthly and yearly entries. The yearly entry additionally hard-codes 360 for QstTage and in the yearly factor. Nothing ties these occurrences together, so a future change could update one and miss the others.

I'll add public constants on QstModelBuilder, QST_TAGE_CH_DEFAULT and QST_TAGE_DEFAULT_YEARLY, because every consumer already sits in the Qst2021 namespaces. I'll replace each literal with the constant. The Jahr and Monat files that lack it also need a using for the Impl namespace. The yearly pattern match `is null or < 0 or 20` needs a compile-time constant, so this has to be a const and not a static readonly. Behaviour must not change, so existing tests should pass unchanged. A test should pin down that a null CHTage still yields 20 in the correction calculation.